Changing an owner field on a dynamic entity is not detected as a modification. The snapshot taken at construction is the same Owner object that the setter later changes in place, so the modified check always compares the value against itself. Owner edits should be reported as changes.

At construction, the field calls InitializeValue and then stores TypedValue in _initialValue. That stores a reference to the property's Owner, not a snapshot. The setter does not replace the Owner. It calls CrmReferenceField.SetReference(_property.Value, result), which overwrites type and Value on that same instance. By the time the modified check compares value.type and value.Value against _initialValue, both sides point at one object, so the check never finds a difference. Comparing by identity would not help either, since the instance never changes.

The fix is to store a real copy at construction time. I'll add a generic Copy helper on CrmReferenceField that builds a new instance and fills it through SetReference, and returns null for null. The Lookup and Customer fields have the same flaw, so they should use the helper too. The stale comments go away. Tests should cover three cases: setting a different owner is reported as modified, setting the same owner is not, and a null owner still works.